The equity and crypto chart trading services (and their chart data counterparts) each carry an almost identical copy of the same plumbing: holding the market stock manager and routes manager, exposing Destinations, and subscribing to and unsubscribing from prints for a stock. The only real differences are the data type requested and the price type. This duplication makes fixes drift between asset classes and makes adding another asset class tedious. The shared behaviour should live in one place, with each asset-class service supplying only what is specific to it, and no change in runtime behaviour.

Right now the equity trading service keeps MarketStockManager and RoutesManager as private properties only so that it can override Destinations, SubscribePrints and UnsubscribePrints. SubscribePrints calls Subscribe with itself as subscriber and EquitySubscriptionDataType.Print, then projects each print to its Price. UnsubscribePrints calls Unsubscribe with the same data type. The crypto service does the same with CryptoOrderBookViewModel.AllData and decimal prices. The chart data services repeat this pattern for historical subscription, pending orders and positions.

I'd rather hand the base class two delegates, subscribe and unsubscribe, each taking a subscriber and a stock, plus the routes list. I won't have it require a shared manager interface. The equity and crypto managers don't share a common type, and their data-type arguments differ, so lambdas built in the constructor are the lightest fit. They capture marketStockManager straight from the constructor parameters, which means the private fields can go. Because the base now passes the subscriber into the delegate, the subscription identity stays the service instance, as long as the base passes `this`. I need to confirm that in the base. Once the overrides and fields are gone, the System, DynamicData and DradaLix.Platform.Models usings can go too.

The base trading service has to change to accept these arguments and expose Destinations from the routes it is given. The crypto service passes its routes the same way. The delegate signatures must keep the price type of each derived class, double for equity and decimal for crypto, so the base probably stays generic over price or keeps that split. A test should check that subscribing a stock still registers the service as the subscriber with the correct data type. It should also check that prices flow through unchanged, that unsubscribe targets the same type, and that Destinations reflects the current account routes.